Many members across the gameplay code have meaningless placeholder names. PlayerCamera's position property, the singleton accessors, the player and level manager on GameManger, the Animal instance list and the Animal chest point are all named by type and a number. This makes the camera, shooting and last-show code hard to read and easy to misuse. Give these members descriptive names that say what they hold, with no change in behaviour.

PlayerCamera has a public Vector3 property called Vector3_1. Its shot handler splits a screen point and builds a ray, then reaches the player through SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0. The last-show coroutine iterates ListedUnity<Animal>.List_0, aims at animal.Vector3_2 and ends with Prop_0.LevelManager_0.LastShowEnd(). None of these names says what it holds. Animal is getting the same treatment: Vector3_0 becomes Velocity, Single_2 becomes Health, and Vector3_2 is now referred to as ChestPosition.

The renames have to match across files. That means Prop_0 becomes Instance, Player_0 becomes Player, LevelManager_0 becomes LevelManager, List_0 becomes Instances, and PlayerCamera's Vector3_1 becomes Position. Instance follows the HasInstance naming that the singleton code already uses. I could add new well-named wrapper members beside the old ones. I'd rather not, because keeping both names lets the unclear ones linger. A straight rename lets the compiler find every stale caller.

Only names change here. The getter bodies, the screen-point parsing and the coroutine timing stay exactly as they are. Anything else that references PlayerCamera.Vector3_1, the singleton Prop_0 accessors or the Animal list still needs a look across the project, including the console driver. Serialized fields are the risky spot. Renaming a [SerializeField] field such as node_0 may drop values saved in scenes, so those probably need checking. A test should boot a level, fire a shot through a screen point, and confirm that the last show still starts and ends, calling LastShowEnd as before.